Several touch controls in gameSystem do nothing or stop the build. Their handlers and the state they rely on are missing. Plain buttons do not clear their press state when released. Menu option buttons do not set the selection. The on-screen digital pad gives no direction. Scrolling lists and drum-roll pickers cannot be dragged, flicked, snapped to a row or tapped. All of these should behave as players expect: buttons reset cleanly, menu choices register, the pad reports up, down, left or right, and lists scroll with momentum and settle on rows. Without this, menus and selection screens cannot be used.

The partial gameSystem class already assumes this machinery exists. The drag code near the end of the file writes drag_btn_idx[drag_id], and other parts of the class read key and back-key state. None of the per-area drag arrays are declared here, though. Other parts of the class now give drag_btn_height, drag_btn_list_all_num, drag_btn_gyo, drag_btn_select_idx and dram_roll_move_flg three slots each, so I size every new drag array at 3. The drag_area_init routine clears three areas, so any other size would break its indexing.

The three key handlers are small, and each matches a proc number. The plain button (proc 2) leaves the key bits to sys_key_button_on/off. On SYS_KEY_BUTTON_OFF or SYS_KEY_BUTTON_MOVE_END it resets sys_button_set_idx to -1 and clears all three contact points in sys_button_set_move. The menu button (proc 1) takes the TOUCH_INDEX.REQ_NUM column on press, if it is not -1, and stores it in both gameLibWork.selNum and shared_data._selNum. The digital pad (proc 4) compares the touch point with the button centre. It uses contact point 0 on press and point 2 on move. Columns 4 and 5 are the origin, and columns 6 and 7 are the width and height. The larger of |dx| and |dy| picks the axis, and the result is bit 64, 128, 8 or 1. On a tie the horizontal axis wins, and dx of 0 counts as right. Any other mode clears the direction. I write both analog_key_dir_flg and its _old copy.

For drag_button_ctrl I use one signed scroll offset in pixels, drag_btn_add_posy, and a three-state drag_btn_stat: 0 still, 1 held, 2 coasting. The row pitch is drag_key_area_addy, or drag_btn_height when that is 0. While held, the offset follows add_y from where the drag started. On release, flick codes 6–9 (up) and 14–17 (down) give a speed of (code − base) × pitch / 2. Each frame the speed drops to 7/8 of itself. Integer truncation brings it to zero for both signs. The offset is clamped to 0..max, and max is floored at 0 for lists shorter than the view. When coasting stops, the offset rounds to the nearest row. A new touch during coasting, seen as drag_idx not being -1, stops it at once. sta comes from the offset, and idx is kept inside the visible rows. A tap (KEY_DIR_4) counts only when the list is still and the cell holds a real entry. The code has drag_mode and horizontal fields that suggest a horizontal mode, but every caller scrolls vertically, so I keep this to vertical and say so in the comment.

The drum follows the same model but wraps instead of clamping. The offset is reduced as ((p % all) + all) % all, so negative values wrap correctly. If there are no entries, it returns -1 early. Up and down keys (mask 9) step one row and play the step sound. The selected entry is offset by drag_btn_select_idx, modulo the entry count. dram_roll_move_flg records whether the drum is moving, so the draw helper can report it. Both draw helpers return the first row to draw and shift y up by the part of that row scrolled past, though drag_button_draw_ctrl does so only while the list moves. dram_roll_init still has no behaviour, so it throws NotImplementedException. Any caller will fail loudly, and it needs its own follow-up.

The key-work and back-key fields (in_key_work, key_up_down_flg, backKeyTrg and the rest) are declared here because code elsewhere in the class needs storage for them. Their users still need checking.

Tests should cover these cases:
- The pad's direction for each quadrant, including the tie case.
- The menu selection, and a REQ_NUM of -1 being ignored.
- The exact flick speed for each code, and the speed decaying to zero.
- Snapping to the nearest row, clamping at 0 and at max, and a short list producing max 0.
- A tap returning a cell only when the list is still and the cell is a real entry.
- The drum wrapping both ways, and sel_flg wrapping through the select offset.